The configurator nodes raise BTException with bare numeric codes such as 1102, 1103, 1105, 1106 and 1108 when init, build, draw, cross-check or address allocation fails. These literals are hard to read, easy to mistype and scattered across many node classes. Each failure should be identified by a readable, shared name, so that the meaning is clear at the throw site and every node reports the same failure the same way.

Today every node class, such as WebPagesCamerasNode, IPEnablingNode, LanguageNode and EmailNotificationNode, follows the same pattern. DoCrossChecks, and in some nodes InitNode, log the exception and throw new BTException(1106) or BTException(1102). BuildNode and DrawNode pass BTException(1103) or BTException(1105) to ExceptionManager.Manage. IPEnablingNode also uses 1108 in its add-click handler. Nothing at the call site says what those numbers mean, and a copy-paste slip would go unnoticed. I want to give each code a name in an ErrorCodes enum: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode and noMoreFreeAddress. Each throw site casts the name to int, so the BTException constructor and whatever maps codes to messages stay as they are.

An enum is the better choice over scattered constants or a new BTException overload. It groups the codes in one place, and the (int) cast keeps the existing signature untouched. I have to give each enum member the exact numeric value it replaces. Otherwise the message lookup would quietly return the wrong text. The same edit has to reach every node class that uses these literals, including files not covered here. A test should check that each ErrorCodes member casts to its old number, and that each node's failure path still produces the same code.